The offline store test only checks that the no-network popup is open. It never checks what the popup says. The Facebook popup's text is not checked either, and neither is the cancel label it passes on when it falls back to the no-network popup offline. Tests should pin down the title, body and button texts players actually see.

When a paid row is clicked offline, the store test asserts only that Game.ScreenManager.IsPopupOpen(PopupNames.Popup_NoNetwork) is true and that Loading is false. A popup with wrong or missing localized text, or the wrong cancel label, would still pass. Each popup type puts its title at "Title" and its body at "Body". The confirm button path changes: the no-network popup uses "RetryButton/Text" and the Facebook popup uses "ConfirmButton/Text". The cancel text sits at "CancelButton/Text". I plan a small internal static helper next to the existing Text lookup. It takes the popup and the confirm path, reads the four texts and joins them with "|", so one Equal assertion checks everything and a failure shows the whole string.

The no-network title, body and retry text are the same for every caller. Only the cancel label differs, so the shared part should be a constant in ConnectionTests that each caller extends. The store passes "Cancel". The Facebook offline path should show "Go", which proves the caller's cancel text is actually forwarded. I find the popup through Object.FindObjectOfType<UINoNetworkPopup>(). The Facebook test should close the no-network popup before it carries on.